The host's text view of the game screen leaves out two things a player sees. When ammo runs low, the low-ammo warning's text never appears. On the reward screen after a defeat, the stage rewards (the stage label and its item labels and sprites) do not come out the way the player sees them. Both should appear while they are actually on screen, and the warning should be gone once play ends, so that run tests can assert on them.

The host describes the UI through a table of entries. Each entry pairs a node path with a flag and a space-separated list of child names to print under it. `inGameGuis[1]` already lists `lowAmmoUI` as a child, but there is no entry for `lowAmmoUI` itself. So the label inside it, `lowAmmoLabel`, is never reached. On the reward screen, `RewardContent.groupRewardStage` and `RewardContent.groupRewardMission` are separate flagged entries, and nothing groups them under the `groupReward` container that holds both.

For the warning, the smallest fix follows the pattern `comboCircle` uses: a `lowAmmoUI` entry that names `lowAmmoLabel`. For the rewards, I add a `RewardContent.groupReward` entry that lists `groupRewardStage` and `groupRewardMission` as children, so the stage group is reached through its container. I also set the stage entry's flag to false. I still need to confirm in the code that reads the table exactly what that flag controls, and why the mission entry can keep true. Only the stage entry's flag changes.

The tests should pin down the behaviour the player sees. After the out-of-ammo sequence and a hit on an obstacle, the output must not contain `lowAmmoLabel`, because the warning belongs to play only. After a defeat and enough waiting for the reward screen to fill, the output should contain `stageItemLabel_1: 50`. The same defeat test should check that no kill score popups remain in the output. That depends on the popup prefab being registered elsewhere so that its fade ends in self-destruction.